Rendering a chart title or series name linked to chart data can throw an index-out-of-range exception when the current output index falls outside the series array. Such a chart should render with an empty title or name instead of failing.

When `BreakBefore.LinkedTo` is `TLinkOption.ChartTitle`, the code reads `HasHeight[CoreOutput].TitleValue` with no check on the index. The series-name path later in the method does the same, passing `HasHeight[CoreOutput].TitleValue` and `.SeriesNumber` to `WCount.TranslateTake`. If `CoreOutput` is negative or not less than `HasHeight.Length`, both paths throw. That probably happens when the chart has fewer series than the output index expects, or none at all.

Both paths already treat a null value as "nothing to show": the title path returns null, and the name path skips the appended text. So I start the local at null and fill it only when `CoreOutput >= 0 && CoreOutput < HasHeight.Length`. A bad index then falls into that existing fallback, and I don't need a separate early exit. In the name path the separator is still added to `res` before the lookup, which stays as it is. Tests should use an empty `HasHeight` and indices of -1 and `Length`. They should confirm the title comes back null, the name is skipped without an exception, and in-range indices still produce the same text as before.